The access-control time-slot list opened for a time profile does not show readable start time, end time, or weekdays for each slot. An operator checking when a rule applies cannot see, for example, "08:30", "17:00", and the abbreviated names of the days that are switched on. Each row should show its start and end as hours and minutes, plus its active weekdays in Monday-to-Sunday order in the current culture. A test should confirm this.

AcessoRegraTime stores HoraInicio and HoraFim as full DateTime values. It exposes the weekday flags through ValeNoDia, but nothing gives the grid a short display form. So the slot list opened by lvAcessoRegraTime.ShowByProfile has no good columns to show. I am giving the business object three read-only string properties. InicioAsStr and FimAsStr format the times as "HH:mm". Dias walks Monday to Sunday and maps each index through i % 7 so Sunday (0) comes last. It collects CurrentCulture's abbreviated day names for the days where ValeNoDia is true and joins them with ", ". Building these in the object, not in grid formatting code, keeps the culture and ordering rule in one place. If no day is marked, Dias gives an empty string. The grid columns probably need to bind to these property names, and that still needs a look.

I am extending the existing time-profiles test. After inserting the profile and shift, it inserts a slot from 08:30 to 17:00 with only DowSeg and DowSex set. It opens the list through the FichaUtilizadorTabsTests.Aberta helper and reads row 0. It asserts the InicioAsStr, FimAsStr and Dias cells. The expected day string is built from CurrentCulture, so the test does not depend on the machine's language. Cleanup purges the slot before the profile and the shift.